The e-despatch (e-irsaliye) user check by VKN/TCKN does not work. IsEDespatchUserAsync reports success with false for every number, so a registered e-irsaliye user cannot be told apart from one who is not on the list. It should answer yes or no correctly.

Two things make the check fail today. When the request envelope is built, only a despatch Uuid list is written into the body, so the vknTckn being asked about probably never reaches the integrator. On the reply side, the content parser recognises the PDF/HTML and other object shapes but not a plain Value element holding true or false. The generic typed helper then reports success with default(T), and for bool that is a successful false, which the existing comment already warns about. I will add a vknTckn element to the request when VknTckn is set and no Uuid branch applies. I will also parse a boolean Value before the PDF/HTML schema step, so the typed result is a real bool. I prefer this to special-casing the typed helper because the helper stays generic. With no bool path left there, its comment should only mention null for string and class types.

The test runs against the fake gateway. It should check that the known customer VKN (Musteri) comes back as a successful true, and that "5555555555", which is not on the list, comes back as a successful false. Asserting IsSuccess on both keeps a transport failure from passing as "no".